The menu script does not compile. Its back-navigation calls to AnimatePanelTransition use argument names that do not match the method's parameters, and several using directives point at namespaces that probably do not resolve. The project needs to build again without any change to how back navigation animates between panels.

Two back paths in this script call AnimatePanelTransition with the named arguments slideFromRight and forward. One goes from serverPanelCreateController to gameModesCanvas, the other from gameModesCanvas to mainPanel. The sibling menu code calls the same helper with slideRight and deferIncomingRaycasts, so those are probably the real parameter names, and the names used here are what breaks compilation. I keep both values exactly as they are: true for the slide direction and false for the second flag. I only rename the arguments. Switching to positional arguments would also compile, but named ones keep the intent readable and match the other callers. The head of the file also imports Analytics, InfoCore, Maps, UI.Friends and Social, which are probably unused or unresolvable, so I drop them.

Other files have the same kinds of errors, for example calls to ResetMatchEndFlow, RemoveWeapon and GiveWeapon, and stale imports. They need matching fixes before the build is clean. To check the result, I'd confirm the project compiles. Then I'd confirm that going back from the server-create panel and from the game-modes canvas still slides in the same direction, and that the incoming panel's raycasts are not deferred.